The server-side DTO models still import the client-side proxy namespace even though they probably no longer need anything from it. Models should build without that client-side dependency, and `ValidationResult` should still unambiguously mean FluentValidation's type wherever DataAnnotations is also imported.

This DTO model file imports `Proxy.ClientSide.DtoModels` alongside `System.ComponentModel.DataAnnotations` and the DTO interfaces. The same import sits in many sibling models, and one of them also pulls in `Proxy.ClientSide.DtoInterfaces`. Other files carry leftover imports such as `DtoModels.Shared`. I want the server models to stop depending on the client proxy layer. That leaves a naming problem. DataAnnotations and FluentValidation.Results both define `ValidationResult`, so the bare name is ambiguous in files that probably import both.

I could fully qualify every use. A file-level alias `ValidationResult = FluentValidation.Results.ValidationResult` is less churn and states the intent once per file, so I'm adding it to each model that uses the name. The sibling models get the same cleanup, and I still need to check that nothing in them actually used a proxy type. The check is that the project compiles without the proxy imports, and that `ValidationResult` resolves to FluentValidation's type while DataAnnotations attributes still resolve.